The raid tests and the campaign (PvE) tests each carry their own private copy of two helpers. One finds the account of the player who logged in first. The other waits until the client is actually standing in the raid scene. The two copies have word-for-word the same bodies, so any change to the wait conditions or timeout, or to how "the player" is identified, has to be made twice, and the copies can drift apart. I want both helpers defined once, in the shared test-hosting code, and both test classes to use them, with no change in what the tests check.

Today RaidJobsTests has a private `Me` property. It returns the first account from `m_server.Accounts.All()` ordered by `AccountId`. It also has a private `InRaidScene()` that pumps frames for up to 30 seconds. It waits until `GameStateMachine.GameState` is a `PvpRaidState`, `Application.loadedLevelName` is "RaidDungeon", and `LoadingScreen.GetState()` is `State.Null`. PveJobsTests defines the same two members with identical bodies. The duplication is the whole problem. These are fixture-level facts ("who am I on the server", "has the raid finished loading"), not facts about raids or campaigns.

Where each belongs depends on what it needs. `InRaidScene` depends only on game statics and on `Pump`, and `Pump` already lives as a static on `HostLogin`. So it fits naturally as `HostLogin.InRaidScene()`, next to `Pump` and `Shown`, and callers write `HostLogin.InRaidScene()` the way they already write `HostLogin.Shown(...)`. `Me` needs the server, and `HostSession` owns `Server`. Both test classes take an `IClassFixture<...Session>` and hold it as `m_session`, so `Me` becomes a public property on `HostSession`. Tests then say `m_session.Me`.

I could have made `Me` a static helper on `HostLogin` that takes a server. But the session already owns the server and is what the tests hold. A base class for the two test classes would also work, but it is a heavier change than moving two members, and these classes already share their behaviour through the fixture, not through inheritance. I keep the comment about why the first account is the player: it logged in before any rival was made.

There is an edge case worth keeping in mind. `Me` relies on ordering by `AccountId` and taking the first account. That holds only if the logged-in player's account is created before any the tests make, as `Rival(...)` does. Moving the property to the session does not change that assumption. It just documents it in one place. `m_server` inside RaidJobsTests is probably the same object as `m_session.Server`. I should confirm that, because `Rival` still iterates `m_server.Accounts.All()` while comparing against `m_session.Me`. If they were different servers, the rival's power rating would be set from the wrong player.

Every use has to follow the move. In RaidJobsTests that covers the direct raid start, `EnterPvpRaid`, the next-rival test, the exclusive raid, the army, mana, gems, gold and immortal checks, and `GiveImmortal`/`TakeImmortal`. PveJobsTests needs the same treatment in its campaign attack, defense and challenge tests and in the test-your-dungeon test. Any other test class deriving its session from `HostSession` gains `Me` for free. I should check whether others still keep their own copies that could go too. `HostLogin` may need usings for `GameStateMachine`, `PvpRaidState` and `LoadingScreen`, and `HostSession` needs LINQ for `OrderBy`.

No new behaviour needs a test. The existing raid and PvE facts are the check. They should pass unchanged, since the wait conditions, the 30-second limit and the account selection are exactly as before. The assertions that compare `m_session.Me.Player` values against the client, such as gems, gold, mana and `AccountId` as `captured_by_id`, will catch it if `Me` now resolves to a different account.